With rounding enabled, the pile table code rounds its lengths with a different units member than the unit-conversion code uses for lengths such as strut spacing. If the two digit settings drift apart, the same kind of quantity comes out with different precision depending on which path wrote it. Coordinates, pile lengths, ultimate loads, belled dimensions, spacing, grout offset and fin offsets should all round to the single length-decimals setting the rest of the program uses. Values that deliberately use the section or force settings must keep them.

Inside the DoRound branch, which runs only after every value has been scaled, this block rounds each value once. Almost every length-like field goes through Math.Round with U.Length_NumDec: CoordZ, CoordX, Lfix, Lfree, Lexternal, LrcONLY, UltimateHorizontalLoad, UltimateVerticalLoad, the three belled dimensions, Spacing and ShaftGrout_Offset. Each fin's Offset in MyFins is rounded the same way. The unit-conversion module, however, rounds steel_strut.Hspace with newunits.h. The units object therefore offers two ways to express "digits for a length", and this module uses the other one. The neighbouring modules are being brought onto one naming too: EarthPressure moves to uc.k and uc.p, and the strut's E moves to ModulusDigits. So I want every length here to read its digit count from h.

The fix is a straight swap of U.Length_NumDec for U.h on each of those fields, including the fin loop. One alternative is to keep Length_NumDec and make it forward to h. That would leave two names for the same setting, which is the confusion I'm removing, so I'm not doing it. Whether Length_NumDec can then be deleted from the units type depends on its other callers. That still needs a search across the project, and any remaining uses should move to h as well.

I'm leaving the exceptions alone. ShaftGroutDiameter stays on U.Section_NumDecimals and AxialRigidity stays on U.FORCE_NumDec. The later value, whose digit count is the product of the moment and inertia decimals, also keeps its existing handling. Its comment warns that Math.Round throws outside 0 to 15 digits and nothing there catches it. I'm not touching that, but h also feeds Math.Round, so it must stay in that range. It probably already does, since the conversion code uses it the same way. The ultimate loads take the length digit count, which looks odd, but I'm keeping their current grouping and only changing which member supplies the count.

A test should set h to a known value, set the section and force digit settings to different values, and run the conversion with DoRound true. Each length field and every fin offset should come out rounded to h digits. ShaftGroutDiameter and AxialRigidity should still follow their own settings. With DoRound false, nothing should be rounded.